The startup code that builds MySQL tables from the service classes does more than it should. It looks for service types in every loaded assembly that references the data library, so the set of tables depends on what happens to be loaded, test assemblies included. Service discovery should be limited to the data library's own assembly. Every indexed column should get a plain KEY, whatever the annotation says about uniqueness. The column-type conversion should go back to handling only nvarchar, nvarchar(max) and bit, with every other type passed through upper-cased.

Right now GetServiceTypes walks AppDomain.CurrentDomain.GetAssemblies(). It keeps the assembly of MySystemDataServiceBase plus any assembly that references it by name, and it swallows ReflectionTypeLoadException to keep whatever types did load. The result depends on load order and on which test or host assemblies are present. I want it scoped to typeof(MySystemDataServiceBase).Assembly.GetTypes(). The existing filter stays as it is: a concrete, non-generic class whose GetModelType is not null. This drops the try/catch too, because only our own assembly is scanned. The catch is that any MySystemDataServiceBase<T> subclass living in another assembly will no longer get its table created here, so I need to check the project for such subclasses.

In the CREATE TABLE builder, an IndexAnnotation currently yields UNIQUE KEY when any index in it is unique. I'm making every annotated non-LONGTEXT column produce KEY `IX_<name>`, and the CREATE TABLE IF NOT EXISTS wrapper stays unchanged. In GetColumnType I keep nvarchar (LONGTEXT when max or unlimited, else VARCHAR(n)), nvarchar(max) to LONGTEXT, and bit to TINYINT(1). The varchar, datetime/datetime2, decimal and float cases go. Those types then reach the default branch and come out as their upper-cased EF name. Whether MySQL accepts those names, DATETIME2 in particular, and whether any model in this assembly actually uses them, still needs a look before I rely on it.

The tests change along with this. The admin rule tests and the data service tests are being trimmed, and the expected multi-field ordering results differ in the list test. A useful check would generate the CREATE statement for a model with an indexed column and assert that it contains a plain KEY. Another would assert that the discovered service types all come from the data library's assembly.